The reminder business layer (namespace Lorrolio.CRMS.BLL.SystemSetting) can only list an employee's pending reminders for the awake view. Nothing can create reminders or clear them. Other modules need to remind an employee about a record, clear reminders once they are handled, and clear reminders tied to a customer or to an order.

Right now this BLL class only forwards GetListForAwake(empNo) to the DAL. So reminders in SYS_REMIND can be read but never written or deleted from the business layer. The DAL is gaining parameterized AddRemind, RemoveRemind and RemoveCustRemind. RemoveRemind skips the employee filter when it receives an empty empNo. RemoveCustRemind matches on RMD_CUSK_KEY, not RMD_KEY. I'll keep the BLL as thin pass-throughs, as GetListForAwake already is, and return void, because callers probably don't need the row counts.

I'll overload RemoveRemind(empNo, custKey) for customer reminders and map it to RemoveCustRemind. I'll also add RemoveOrderRemind(orderNo, type), which passes string.Empty as empNo so an order's reminders are cleared for every employee. The overloads differ only in arity, so a caller who drops the type argument silently gets the customer delete. That is worth documenting. Tests should check three things: an empty empNo deletes across all employees, a non-empty one deletes only that employee's rows, and the customer overload filters on the customer key column.